Missile and energy enemies have an erratic attack wind-up: the random extra delay in the attack-ready state is rerolled every frame, so the wait before attacking is not a single predictable value. Also, after an enemy roars and joins an attack, it keeps following the player. The delay should be rolled once per ready phase, and following should stop after the roar.

In the attack-ready state, for MISSILE or ENERGY weapons, additionAttackDelay is set to Random.Range(2, 4) on every pass through the state. The transition check compares attackTime against ATTACK_READY_DUR + additionAttackDelay. Because the threshold is redrawn each frame, the phase ends whenever a fresh roll happens to fall under the elapsed time, not after one chosen delay. The comment there even says the delay is rerolled every frame. My plan is to roll only when attackTime == 0, so the delay is picked once as the phase begins. This assumes attackTime is reset to 0 when the state is entered and grows afterwards. I still need to confirm that. I also need to check whether the first frame can see a nonzero value, and whether attackTime is a float, since the exact equality depends on both. If the roll never happens, the previous delay would carry over. Rolling on state entry would be another option, but keying on attackTime keeps the change local. In the roar branch, where JoinAttack is cleared, I also clear followPlayer so the enemy stops chasing once it commits. A test should show a constant delay across one ready phase and that followPlayer is false after the roar.